Most public async methods on P4Service force every caller to pass a CancellationToken. That includes KeepMine, TakeTheirs, TidyEmptyChanges, ChangeFiles, MakeWritable and UseCheckouts, and the same pattern runs through the other parts of the class. Callers that have nothing to cancel, such as tests, one-off tool actions and simple UI handlers, end up writing CancellationToken.None over and over. The token should be optional on these public service calls, so callers without a cancellation source can leave it out. Existing callers that pass a token must behave exactly as they do now.

Today each of these methods takes `CancellationToken ct` as a required parameter and passes it straight to `Run`, which cancels the p4 process. None of them does anything special when the token is missing, because it can't be missing. So the only cost is at the call sites: anyone without a real token has to spell out `CancellationToken.None`. I want the signatures to read like normal .NET async APIs, where the token is the trailing optional parameter.

The plan is to give `ct` a default value of `default` in every public method of the partial class. That means this file's KeepMine, TakeTheirs, TidyEmptyChanges, ChangeFiles, MakeWritable and UseCheckouts, and the matching methods in the other parts: Audit, FindLocalWork, ForceRedownload, MyShelves, Unshelve, PullPlan, ChangeFileCounts, KeepLocalCopy, OfflineWork, MyOpened, TeamOpened, OfflineDetailed, RecentChanges and WorkspaceRoots. `default` is the same as `CancellationToken.None`, so `Run` gets a token that never fires, and the code inside the methods does not change. I'm not adding overloads without the token. Overloads would double the surface of the class, and they would make overload resolution awkward where nullable `IProgress` arguments come before `ct`.

TakeTheirs needs care. `ct` is not last there, because `string? backupRoot = null` follows it. Once both are optional, any existing caller that passes `backupRoot` by position has to pass a token first, or else use a named argument. That still compiles as before, so nothing breaks. In C#, every parameter after an optional one must also be optional, so the order is legal. For Audit and ForceRedownload the `progress` parameter stays required, so callers still pass it and can only leave off the token. I'll check the call sites for any that pass arguments by position in a way that could now bind differently. I don't expect any, since the types differ.

The other parts of the class are being touched at the same time, including a rename from NormalizePath to NormPath used by SamePath, so I'll make sure the whole class builds together. For tests, a call to each changed method without a token should compile and run against a fake or real p4 exactly like a call with `CancellationToken.None`. A call that passes a cancelled token should still stop the p4 process through `Run`, so the optional default doesn't hide cancellation. TakeTheirs should be checked with `backupRoot` given by name while the token is left out.